Picking an output format overwrites the tour title: the format radio buttons write their format code ("IVP", "SPIV" and so on) into the title, and "create tour" picks which viewer files to copy by reading the title. A user who types "My Tour" loses it, and a real title breaks the copy. The title and the output format should stay separate, and each format should copy its own viewer files, including subfolders, wherever the tour lives.

At the moment, when `CopySystemFiles2Output` is called without a named plugin, it chooses `sResDir` with a `Select Case` on `Settings.General.TourTitle`. That only works because the radio handlers store the format code in both `TourTitle` and `OutputFormat`. The tilt check in `cbxMoveDir_SelectedValueChanged` relies on the same trick. I am taking the code out of `TourTitle` in the handlers and pointing that check at `OutputFormat`, so this selection has to read `OutputFormat` too. Otherwise a real title such as "My Tour" matches no case and no viewer files get copied. `OutputFormat` is already what the handlers set, so I am not adding a new setting, and the comment above the branch should say `OutputFormat`. The named-plugin branch, where `sPlugin` is not empty, still comes first.

The recursive copy has a second problem. It gets each directory's and file's name by searching for the last "\" with `LastIndexOf`. If a path uses a separator that is not a backslash, that search returns -1, and the whole path is treated as the name. Using `Path.DirectorySeparatorChar` fixes this. The `Replace("/", "\")` calls on the base and plugin dirs still need a look, because they probably work against this on platforms where the separator is "/". A test should do five things: set a plain basedir and a title; give each format a plugin folder with a file and a "res" subfolder; click each radio; check that `OutputFormat` matches while `TourTitle` stays unchanged; and check that both files arrive in the basedir. The SPi-V case needs a basedir ending in "dswmedia".